Code using the mail control from .NET has no way to find out when a message arrives. It can send binary messages and unload the control, but it cannot subscribe to the control's message-received notification. Incoming messages should be handled through an ordinary .NET event.

The class wraps the control with methods such as CreateBinaryMessage and Unload, but it declares no events. The __gdAppMail source interface fires MessageReceived, yet nothing on the .NET side exposes it. I am adding an extern MessageReceived event to the class, typed with __gdAppMail_MessageReceivedEventHandler. The runtime can wire it through the __gdAppMail_Event interface, whose ComEventInterface attribute names __gdAppMail_EventProvider. That lets callers attach with += rather than managing connection points by hand. The class declaration probably also has to list the event interface, and I still need to check that the handler delegate and the sink helper exist.

On the provider side, explicit add and remove accessors forward to add_MessageReceived and remove_MessageReceived. The cleanup returns early if there is no connection point. Otherwise it unadvises every sink by cookie, releases the connection point, and clears the sink list, so the next add starts again through Init. A test should subscribe, receive an event, unsubscribe, and subscribe again after cleanup.